The chart record classes name the same lifecycle steps differently: some override Read, Write and ReadChildren, while others use unclear names like m_cz and m_db, with m_db used for both child parsing and writing. Give every record class one clear, consistent set of names without changing behaviour.

Classes deriving from ChartRecordBase override up to three steps. The constructor consumes child records and stores the count in _c. A second step converts the records into the chart object model using a JalneFenChartReader. A third turns the model back into records using a JalneFenChartWriter. AxisGroup and ChartGroup call these ReadChildren, Read and Write. ObjectRecord, MsoDrawingRecord, TextObjectRecord and DrawingObjectRecords call them m_db, m_cz and m_db again, so one name is overloaded for two unrelated jobs. I will rename them uniformly to ReadRecords, ReadChart and WriteRecords, with the ChartRecordBase declarations changing alongside. DefaultTextItem only needs its two overrides renamed. Its doc comment still says Write restores the font index as DefaultIndex, so that wording should move to the new name.

Renaming, rather than adding aliases, keeps a single override point per step. I still need to check any callers on the base or container side that invoke these methods. TextRecord keeps its separate two-argument Write overload, which WriteRecords calls, so that is not renamed. RichTextGroup still throws "not implemented" under the new names. Existing chart read and write round-trip tests should pass unchanged, which confirms this is purely a rename.